The designer code sizes myToolStrip2 and toolStripSeparator7 with VK_SPACE, a Windows key-code name, as their height. That reads as a keyboard constant, not a pixel size, and it confuses anyone editing the layout. The heights should be written as plain pixel numbers so the layout code says what it means.

Right now myToolStrip2.Size and toolStripSeparator7.Size both pass VK_SPACE as the height, with widths 208 and 6. The value is a layout measurement, so the key-code name is misleading. In the code that changes with this one, VK_SPACE is treated as 32, for example in the saturation default checks and the entity-type calls. So I write the literal 32 here, which keeps the height the same and only makes it readable. I could instead define a named height constant, but designer files are normally written with plain numbers, and a constant would probably be lost the next time the designer regenerates the file.

The same key-code names show up elsewhere with different meanings: VK_ESCAPE as a location coordinate and an entity type, CSIDL_COMMON_DOCUMENTS as a width. Each of those gets its own literal, and I still need to check the remaining files for any others. The form should lay out exactly as before, with both toolstrip items 32 pixels tall. A quick layout check could confirm that.